In the code that turns one creature into another, the local `hitLevel` holds the creature's current star level, not the level of any hit. The name misleads readers into thinking it relates to damage. Rename it so the code reads correctly, without changing behaviour.

The method reads several values from the old creature `c` before it builds its replacement `next`: the core string, `Level(c)`, `Xp` and `Friend`, `c.GetLevel()`, health percentage and display name. The result of `c.GetLevel()` is stored as `hitLevel`. Later, if that value is above 1, it is passed to `next.SetLevel`. Otherwise a different branch runs. Nothing about a hit is involved. The value is simply the creature's star level, and `creatureLevel` says that plainly. It also sits apart from the separate `level` that comes from `Level(c)`, which is probably the companion progression level and not the same thing.

This is a rename only. The `> 1` comparison and both branches stay exactly as they are, so behaviour cannot change and there is no new edge case. I'm doing similar naming cleanups elsewhere at the same time (`f` to `stars`, `indoors` to `inWard`, `i` to `interactable`), and none of them touch logic. A test is hardly needed. An existing check that a transformed creature keeps its star level would still cover it.